In MountInfoView, the private queue that records pending progress values for the progress-bar animation is named with a typo, "progressQuene". Rename it to the correct spelling so the code reads properly and is easier to search and maintain. Behaviour should not change.

The private field progressQuene in MountInfoView holds int progress values that drive the progress-bar animation. When a response reports a level above lastPracticeLv, two values are enqueued: curCfg.progress, so the bar fills to the end first, then resp.cur_progress, so it rolls from the start. Otherwise only resp.cur_progress is enqueued. CleanEffect clears the queue alongside crisgroup. The misspelled name hurts readability and makes the field hard to find when searching for "Queue". The fix is a plain rename to progressQueue at the declaration and every use.

Because the field is private, nothing outside the class can refer to it. The usages I know of are the declaration, the two enqueue branches and CleanEffect. The part of the class that dequeues values to animate the bar probably also uses the field, so I still need to search the whole file for every occurrence and not rely on the spots above. The compiler will catch any I miss. Behaviour does not change, so no new test is needed. A compile plus a quick check that the bar still animates across a level-up is enough.